When a client calls GoodBye over remoting and the service's handler responds by shutting down its own published endpoint, the call does not come back properly under Mono. Stopping the TCP channel aborts the pool threads the channel owns, and one of those threads is the one running the incoming call. The client therefore never gets its answer. A service must be able to stop publishing itself from inside a remote call and still return a normal result to the caller. We also need a test that keeps this working, with the service and the client running separately, as they would in two different programs.

Today the disposal in the remoting server stops the TCP channel on whatever thread calls it. It calls StopListening, and then UnregisterChannel if ChannelServices still knows the channel by name. When that thread belongs to the channel's own pool, because it is serving a call that arrived through the channel, Mono aborts it partway through the stop. The abort propagates up through the service method, so the reply never reaches the caller.

My fix is to run the stop and unregister on a new thread and Join it. If the calling thread is aborted while it waits, it catches ThreadAbortException, calls Thread.ResetAbort, and joins again so the channel is fully stopped before m_channel is cleared. Execution then continues back into the service method, which returns normally. I considered the other option the code suggests, which is to skip stopping the channel when we are inside a call, or to defer the stop until later. That would leave the port listening after the method has already returned, and the test would have nothing to check. Doing it this way, the stop is finished when GoodBye returns. Threads that are not pool threads are unaffected, apart from the extra join.

For the test, the service and the client each get their own AppDomain, so the call really goes across the channel. FakeService has to become a MarshalByRefObject so it can be created in the service domain and still hold the server that GetServer returns. Its GoodBye disposes that server and returns true. A small Caller in the client domain fetches IService from the tcp URL on Constants.RemotingPort with the path ExactiveService and calls GoodBye(Guid.Empty). The shared test service from the dispatch tests may already hold that port, so I need a static Stop there that disposes the Dispatch and clears s_service under the lock. The next test that uses Service will start it again.

The test should establish two things. First, the call returns true instead of failing. Second, once the call has returned, nothing is listening on the remoting port any more. Both domains get unloaded in a finally block so that a failure does not leave domains or channels behind for the tests that follow.